The spectrum strip drawn on the integrated button uses two locals called p1 and p2 for the wavelength range, 400 to 700. Anyone reading the loop has to guess what they mean. Give them names that say they are the start and end wavelengths in nanometres, and make the mapping comment match. The drawing must not change.

Before the strips are drawn, the code waits 100 ms and clears canvasIntegratedButton. Then for each x from 0 up to, but not including, ActualWidth it adds a 2-unit-wide rectangle the full height of the canvas. Each rectangle is filled with CIE.ConvertCIEtoColorNormalized(CIE.GetCIEPoint(...)). The argument maps x linearly from p1 at the left edge to p2 at the right. The logic is fine; only the names p1 and p2 are opaque. I will rename them iWavelengthStart and iWavelengthEnd, which fits the Hungarian-style int prefix other files in this project use in the same cleanup, such as iResponseCount and iPixelX. I keep them as locals rather than constants to stay a pure rename.

The expression keeps the same shape. x * (end − start) is divided by ActualWidth, which is a double, so the wavelength passed in is not truncated to an integer, and a zero-width canvas still gets no strips. The comment's worked example stays valid: width 200 and x = 100 give 550. I will add "nm" there to state the unit. There is no behaviour to test beyond confirming it builds and the strip looks the same.